Mails sent by the background process go out without the files that are recorded as attachments for them. Inline images do show up, but documents listed for a mail, and probably the copy saved in the Exchange Sent Items folder as well, are missing. Users expect every recorded attachment to travel with the mail. The existing behaviour for a file that cannot be attached should stay: it is logged with its file name and the mail id, and the mail is still sent without it.

Right now the method builds `mDAVMessage` and adds the inline images from `htImgList`. Then it calls `mDAVResource.CreateItem(mDAVMessage)` to save the message in Sent Items, and then it runs the inner-image handling. Only after all of that does it call `MailDA.GetMailAttach(strId)` and loop over the rows, calling `AddAttachment` for each `sys_mail_attach_filename`. So the files are added to the in-memory message after the item already exists on the server. Most likely that is why they never reach the stored or sent mail: the WebDAV item was created from a message that did not yet contain them.

The simplest fix is to move the whole attachment query and loop so it runs right after the inline-image `AddAttachment` loop and before `CreateItem`. Then the item is created with every attachment in place, in the same way the inline images already are. Another option is to keep the block where it is and update the item on the server afterwards. That adds a second round trip and more ways to fail, and the inline images already show that attaching before `CreateItem` is the pattern this code relies on.

The block moves unchanged. The null, table-count and row-count guard still skips mails with no attachment rows. The per-file try/catch still logs through `ObnoVik.LogInfo` with the file name, `strId` and the exception message, and then goes on to the next file. The inner-image section after `CreateItem` and the send logic that uses `strErrDetail` and `bSend` stay untouched. Whether the later send path reads the server item or the local message still needs a look, but attaching earlier works either way. A test should check two things. First, a mail with attachment rows produces a created item that holds those files next to any inline images. Second, a row that points to a missing file produces an error log entry and a mail that is still created and sent without that file.